In the stat row layout code, the local variable that holds the wanted vertical centre is named `playerBaseline`. It also holds the storage value, and it is a centre, not a baseline. The name misleads anyone reading or changing the layout. It should describe what the value actually is, and behaviour must not change.

In TryGetStatRowCenterY, one local holds the centre the stat row should sit at. It is named playerBaseline, but when _storage is true it is computed from backgroundBottomY plus ModuleGap and toolbarMargin, which has nothing to do with the player. When _storage is false, it comes from UniversalSideModuleMirror.GetPlayerInsideCenterY, which returns a centre Y, not a baseline. The value is then passed to TryGetInsideCenterY as the preferred position, which that method probably clamps within the background bounds and the maximum.

I rename it to preferredCenter so it matches its role for both branches. I leave the computation, toolbarMargin, maximum, and the call arguments and their order untouched. This is a pure rename inside the method, so no other code needs updating and no new test is needed. Existing layout checks for storage and player inventories should still give the same centerY.